The generated native-list proxy classes, such as OType_ConfigToolPosition_Result, are sealed off from extension. Their behaviour can't be added to in a second source file without editing the generated code. We want these wrappers to be extendable from companion files so hand-written additions survive regeneration.

OType_ConfigToolPosition_Result is declared as a plain public class. It derives from OType_ConfigToolPosition_ResultBase and implements the full set of list and notification interfaces, among them INotifyList<OType_Feature>, IList<OType_Feature> and INotifyCollectionChanged. Because the declaration is not partial, any extra members would have to live in this file. The sibling list wrappers are declared the same way, including OType_ConfigToolFeatureList, OType_Device_Camera_Array, OType_SC_VisibleDependency_Array, OType_ConfigToolPosition_Reference and OType_DeviceDiagnosticArray.

I'm adding the partial modifier consistently across all of these wrappers. I'm not using subclassing, because the types are handed around as themselves, for example as the type argument of INativeTypeProxy. Extension methods also can't add interface implementations or state. Making a class partial changes nothing at runtime. The only risk is a build error: a second part must not clash on base class, accessibility or duplicate members. A compile of the whole set, with an empty companion part for at least one wrapper, should pin that down.